The overlay tests have two gaps. No test checks that importing an image from a picture box clears the EXIF tags left from an earlier load. The drawing test also leaves its texture file on disk and ends without the usual saved-viewer step. Both matter for reliable, self-cleaning tests.

The EXIF test loads an image into `back` and checks tag names and values by index, "Artist", "Ann Example" and "0x9286". It never checks what happens to those tags when the same object gets a new image from somewhere else. A picture box copy holds only pixels, so importing `v.Copy2PictureBox()` into `back` should leave no tags. I want `GetExifTagsCount()` to return 0 there. If stale tags from the earlier load were still present after the import, that would be a real bug, and this assertion pins the behaviour down.

The drawing test creates a texture file, then exercises fill rectangles and image draws, and the counts end at 0 rectangles and 2 images. It never deletes `texture`, so every run leaves a file behind. I delete it at the end. I also call `Viewer.Saved(v)` there. It is probably the shared helper other tests use to check or finish a viewer's state, but what it asserts still needs a look. The deletion has to come after the last use of the texture.